Importing an OTP link by picking a saved QR image fails for PNGs that carry an alpha channel, and screenshots usually do. The picker reports that no code was found even though the QR is clearly readable. Reading such images should recover the link, since saving a screenshot of a QR code is the most common way users bring one in.

In OtpTransferWindow.ReadQr the image is decoded with SKCodec into an SKBitmap declared as Bgra8888 with SKAlphaType.Opaque. It then goes to a generic ZXing reader. Asking the codec for opaque pixels from a source that has transparency probably makes GetPixels refuse the conversion, or return data the reader cannot use. The comment beside it says a failed pixel decode is reported like an image without a code, so the user only sees "nothing found". The fix is to request SKAlphaType.Unpremul. That keeps the colour type, the size guard above it and the reader setup as they are, and leaves RGB values unscaled by alpha, which premultiplied output would scale. Opaque images should still decode correctly with an unpremultiplied target.

The test needs a PNG that really has an alpha channel. In the existing OTP import test I render one of the links as a 300×300 QR with ZXing's pixel writer. I copy its pixels into an Unpremul Bgra8888 SKBitmap, encode that bitmap to PNG in a temp file, and assert that ReadQr returns the same link. Then I delete the temp file. The test project needs the Views and SkiaSharp usings.